The versus/battle-start mediator passes bare integer literals where the meaning is an enumerated choice. A 1 selects the confirmation dialog's button style, a 1 selects the sound category for the retreat SFX, and a 1 selects which item the use-item prompt offers. A reader cannot tell that the item is the BP stat asset, or that the dialog is OK-only. The comment even says "item 1". The same cleanup is running across the VIP and upgrade screens. These call sites should state their intent by name, and behaviour should stay exactly as it is today.

In the battle-start flow there are several calls that take meaning from a raw integer. Both insufficient-cost branches, the one for gold and the one for an item count, build a ConfirmationVO with 1 as the third argument. The deck-size warning ("deck.saveTip.exceed") does the same. The "module_versus_stack" retreat case calls SoundHelper.PlaySFX with 1. The prompt that asks the player to spend an item before fighting builds a UseItemConfirmationVO whose second argument is 1. Its comment says only "one of item 1", which tells nobody that this is the BP stat asset.

Nothing is broken at runtime. The trouble is readability and fragility: a literal 1 hides the intent, and it will quietly go wrong if the meaning of a value ever shifts. The sibling files are moving to named forms: ConfirmationVO.BUTTON_OK, SoundCategory.UI, and FTEProxy.FTEStage.StoryStage in place of stage 0. This file should match, so that a grep for a button style or sound category finds every use.

I'll swap each literal for its named equivalent: ConfirmationVO.BUTTON_OK for the dialog style, SoundCategory.UI for the retreat sound, and UserProperty.AssetType.STAT_BP for the item prompt. I'll also rewrite the comment so it says a BP item is offered. The other 1s stay as they are, such as the quantity argument to UseItemConfirmationVO, because they really are counts. I could add local constants in this mediator instead, but that would duplicate definitions the other files already share. The key thing to check is that each named value equals 1, or that its type converts cleanly where the parameter is typed. BUTTON_OK, SoundCategory.UI and AssetType.STAT_BP each need to come out as the value that was hard-coded before. If PlaySFX or UseItemConfirmationVO still takes an int, then an enum argument needs an overload or a parameter type change; those signatures still need a look. The confirmation strings, delegates, and the early return after showing the dialog stay as they are.

A test should confirm that the gold-shortfall and item-shortfall paths still send "showConfirmation" with an OK-only dialog. The retreat should still play "UI/Button/Battle/Retreat" in the same category as before, and the use-item prompt should still target the BP asset with quantity 1. The fight should still begin only when the player answers yes.